The Revert button in the texture editor dialog only half works. It puts the colour sliders back to neutral, but any flips or rotations already applied to the preview stay in place. If the user flips, reverts, then moves a slider and clicks OK, the saved texture is still flipped. Revert should bring back the original texture in full, undoing flips and rotations as well as slider changes. A later edit should then apply to the untouched original, and OK straight after a revert should save nothing.

Today the RevertButton handler, button4_Click_1, checks m_Modified. If it is set, it calls SetNeutral and clears the flag. Its own comment admits that flips and rotations already baked into texturePreview stay there. Clearing m_Modified means the next close does not save, so the flip-then-revert-then-OK case happens to look right. But once any further change sets m_Modified again, the saved bitmap is built from the still-flipped texturePreview.

The direct fix is to rebuild texturePreview from originalTexturePath inside the same guarded block, before calling SetNeutral. Another way would be to track each flip and rotation and undo them in reverse order, but that is fragile and could drift from the real pixels. Reloading from disk gives exactly the original image. It also keeps the existing rule that Revert does nothing when m_Modified is false. I'll update the summary comment to match. The old bitmap in texturePreview is replaced without being disposed, which probably deserves a look. I should also check how SetNeutral redraws the preview, so the reloaded image is what the user sees.

The test should pin down both sides of the behaviour. First, flip, revert, slide brightness up, then OK: the saved pixels must equal the original texture brightened by 0.25 of full scale, not flipped. Second, flip, revert, then OK must write nothing. The brightness expectation already appears inline in the colour-slider test, so I'll move it into a shared Brightened helper and use it in both tests.